Across the FDT code, callers reach the host's TaskHandler, UserInterface and ProgressHandler through explicit casts to IBaseHost, as in ConnectionWizard's constructor and its cancel wait. Other files cast similarly to ICommandProvider and IDisposable. These casts are noise, hide what the typed members already expose, and would fail only at runtime if the types drifted. The casts should go, so this code calls the members directly and any mismatch shows up at compile time, with no change in behavior.

In ConnectionWizard, the constructor passes `((IBaseHost)fdtContainer.Host).TaskHandler` to the base class, or null when fdtContainer is null. The cancel path calls `CancelAsync` on the background worker. It then calls `((IBaseHost)this.FdtContainer.Host).UserInterface.WaitWhileTrueAndDoEvents(this.IsRunning, TimeSpan.FromHours(1))` and returns true. The cast adds only a runtime type check; it exists only to reach those members. I am dropping it and calling `fdtContainer.Host.TaskHandler` and `this.FdtContainer.Host.UserInterface` directly. The null guard on fdtContainer stays. So do the one-hour bound and the unconditional `return true`.

This works only if the static type of `IFdtContainer.Host` already exposes TaskHandler and UserInterface. Probably that means the host interface now derives from IBaseHost or declares the members itself. I still need to confirm this where the interface is declared, because otherwise the build breaks. I am removing the casts rather than adding a typed helper property, which would just move the cast somewhere else. The same cleanup runs across the other wrappers: Host.ProgressHandler, Host.UserInterface.DisplayMessage, proprietaryScanResult.Host, container.AddCommand on ICommandItem, and dtmProxy.Dispose(). Those each rest on the same kind of interface guarantee. There are no new edge cases, since member lookup resolves to the same implementations. The main check is that the build succeeds. A test can pin down that cancelling still waits on IsRunning through the host UserInterface and still returns true.